The per-patient offset entries that the file indexing builds for the complementary files (PO, PIE, DIP, IVG, MED-ACAN and transport) currently use '?' as the field separator between date, start position and length. '?' is a poor delimiter. It is easy to confuse with a character that failed to encode, and it does not match the semicolon-delimited convention people expect when they inspect or parse these entries. Every entry, whether it is the first for a patient or an appended one, should read as "date;start;length" so the index is consistent and unambiguous.

For each complementary file type, the parsing loop records one string per line in a dictionary keyed by idLink. The first time an idLink is seen, a new list is created and stored. Later lines for the same idLink are appended to that list, so one key holds every line for the patient in file order. The string is built with String.Format from three values: the type's date field (dteEntree, dtePres, dteDebDroitsInitial, dateIvg, dateInclus or date), previousPosition, and position minus previousPosition. Today the three values are joined with '?', and the comment above the PO branch describes that format with the example "20240101?0?94".

The problem is the separator character itself. A question mark is what many text pipelines put in place of a character they cannot represent. An entry full of '?' is therefore hard to tell apart from a damaged one, and it is an odd choice next to the usual semicolon-separated conventions. Switching to ';' keeps the same three-field structure and makes the entries read naturally.

The format string appears twice per file type, once in the branch that creates the list and once in the branch that appends to it. There are six dictionaries: dicoFichCompPo, dicoFichCompPie, dicoFichCompDip, dicoFichCompIvg, dicoFichCompMedAcan and dicoFichCompTransp. That makes twelve call sites, and all of them must change together. If one is missed, a single patient's list could end up holding mixed formats. The explanatory comment on the PO branch also has to be rewritten, both the separator it names and its example, so it does not describe a format that no longer exists. I could pull the separator or the whole format into a shared constant or helper, or replace the string with a small typed record. The surrounding code inlines the literal everywhere, though, and what I want here is just the delimiter. So I will keep the existing shape and change the character in place rather than restructure how offsets are stored.

Whatever reads these entries back has to agree. Any code that splits on '?' to recover the date, start and length still needs a look. If it is not updated at the same time, it will see one field instead of three and fail to seek correctly. I should also search the rest of the file for any remaining '?'-joined offset strings outside the branches I am touching.

On edge cases: the numeric fields cannot contain ';', so the only risk is the date value. The dates are probably compact digit strings like the example, but if any of these date variables could carry a formatted value containing a semicolon, splitting would break. That is worth confirming for each type. Empty dates would still produce a valid three-field entry, starting with ';'. Length stays position minus previousPosition, including the line end, so offsets are unaffected.

A test should index a small sample file for each of the six types, including a patient whose idLink appears more than once. It should assert that every entry has exactly three ';'-separated fields, with no '?' anywhere. The start and length fields should match the actual byte offsets of each line, and repeated identifiers should accumulate entries in file order under a single key.